Each test class in the inventory test project carries its own small helpers for inserting records into the folder under test, and for clicking, reading private fields and closing modal windows. They are copied almost word for word and are already drifting apart. Some tests also check more than their names promise, such as a hard-coded record id or several window-size settings. I want one shared way to insert a row for the current folder, used by every test class. Tests that go past their purpose should be trimmed, so each test reads as what it checks and is easier to maintain.

Right now this test class has its own `AddItem`. It calls `DB.Tools.AddNewEmptyRecord("ITEM")` and then sets `Id_File`, `Title` and `Id_Status` one by one through `DB.Direct.SetField`. The query test does the same thing by hand for PEOPLE, COMPANY, CONTRACT and each ITEMPEOPLELIST link, at three to five lines per record. Other test classes have their own `Add(table, params object[] fields)` with the same loop over name/value pairs. They also keep their own `Click`, `Field<T>` and a timer-based `Run` that closes modal forms. The duplication is the problem: every copy has to stay correct by itself, and they already differ in small ways.

I'll move one row-inserting helper into a shared static class and import it with `using static` everywhere. It takes a table and alternating field names and values, stamps `Id_File` from `AppData.Id_File`, and returns the new id. `AddItem` here then becomes a one-line wrapper over it, so its call sites and its optional `statusId` parameter stay as they are. I'm choosing the params form over a typed helper per table because the existing `Add` already proves that shape works for ITEM, PEOPLE and ITEMPEOPLELIST alike. A typed helper per table would just bring the duplication back.

The query test needs care. It took `file` from `env.CreateFolder()` and wrote that value into `Id_File` explicitly. The shared helper uses `AppData.Id_File` instead. That is equivalent only if `CreateFolder` makes the new folder current. The other classes' `Add` relied on exactly that, so it is probably true, but I'll check `CreateFolder` before I lean on it. `file` is still needed afterwards for the `{1}` substitution in the SQL. The enum values (`Company.Type.Supplier`, `People.Type`) go through the same `SetField` path as before, so passing them as objects changes nothing. The CONTRACT row's id was never read, so it doesn't need a variable.

I'll also trim a few assertions. The demo-database test renamed the record with id 8 to "Vélo" and back. That assumes ids start at 1 and come in insertion order, which is fragile and outside what the test name describes. I'll also drop the first `IsDemoDataBase` check made before any folder exists. What stays checks the folder alone, the folder with its eight items, and a second folder. The config round-trip test exercised `MainFormInfo`, `MainFormMaximized` and `MainFormHeight` next to `ShowAds` and `MainFormWidth`. One bool and one int are enough to show that Save and Load round-trip. The restore at the end must reset only what the test changed: `ShowAds` back to true and `MainFormWidth` to 0.

Other classes change the same way. The people-list tests lose `Add`, `Click` and `Field` and keep only a thin `Link`. The reports tests drop their own timer loop for the shared `Run`, and read the preview's report through `Field`. The tree-view tests drop their private `Run`, `Field` and `Click`. Some `using` lines become dead there, such as `System.Reflection`, `System.Windows.Forms` and the `Application` alias, and should be removed so nothing shadows the shared names.

As for what the tests should pin down: the demo check must still go false when a second folder appears, and must not throw when the sample folder has no items. The query test must still find the one ITEMPEOPLELIST link per people type. The config test must show that a saved false and a saved width survive a reload over changed in-memory values. After this, everything should build with no helper defined twice.